The attack-speed debuff from skill 81 only reaches enemies that are already on the field when it is switched on. Any enemy that spawns while the debuff is active keeps its normal attack speed, so later waves, summons and other spawns ignore the skill. Every enemy that appears while the debuff is active should get the same one-step attack-speed change as the ones already present. Switching the debuff off should return all of them to their base value. Otherwise the skill quietly loses its effect partway through a fight.

EnemyAttSpdDonwSetting(bool _state) is the only place that applies the skill 81 effect. Its summary says it raises or lowers attack speed by one on every enemy already present, and that enemies spawned later are not adjusted. The effect is a one-time sweep over what exists at the moment of the call. This controller creates enemies in many separate methods, and each one instantiates the object, fills in its stats, HP bar and labels, and then calls mEnemyContainer.Add(obj). None of those paths looks at the debuff, so a spawn during an active debuff comes out at full speed. The class already has a flag, mSkill81AttSpdDown. I expect EnemyAttSpdDonwSetting keeps it in step with _state, but I still need to check that it is set on enable and cleared on disable, because everything here depends on it.

There is no single registration helper that all spawn paths go through. Each path calls mEnemyContainer.Add(obj) directly, and I count eight of them, from the wave-info spawns through the single-enemy and summon variants. I could move the adjustment into the enemy's own startup, but the enemy does not own the flag. Several paths also call enemy.Start() by hand after setup, and the comment says that order exists so the enemy reads the values assigned just before. So I will check the flag in each spawn path and increment enemy.mAttackSpeed once, just before the enemy is added to mEnemyContainer. That puts the change after the stats are assigned and before Start() where Start() is called, matching what the sweep does to existing enemies. The increment matches the step the sweep applies. I read ++ as the "down" direction for this skill, probably because mAttackSpeed acts as an interval, but I should confirm that against how the sweep applies its step.

Putting the increment right before Add matters for double counting. If the sweep walks mEnemyContainer, an enemy is either already in the container when the flag flips, and the sweep adjusts it, or it is added afterwards and adjusts itself. Turning the debuff off then lowers every enemy in the container by one, including late spawns that got the step at creation, so all of them return to base. The one gap would be an enemy created between the flag change and the sweep. I need to confirm the method sets the flag and runs the sweep with no spawn able to happen in between.

The summary on EnemyAttSpdDonwSetting has to change too. It should say that enemies spawned while the debuff is raised get the same step as they spawn. Other spawn sites elsewhere in the project that bypass this controller would still miss the effect, so that needs a search. A cleanup path that clears the container without resetting the flag would also need a look.

A test should enable the debuff and then spawn through each creation path. Each new enemy should have exactly base plus one, and enemies present before enabling should also have plus one, not plus two. Then disable the debuff and check that every enemy, early or late, is back at its base value. It should also check that spawns made with the debuff off are never changed.